When a member-list page answers with a non-OK status, the leader scraper can report the failure more than once, and it may still go on to work with the page that came back. It should report that failure exactly once. Leader lookup also always uses a fixed website address. It should use the configurable site address that the other scrapers use, so everything can point at one site.

Today BrowseToUrl stores web.StatusCode, and on a non-OK status it calls RaiseEventThreadFail. It still returns the loaded document. After an exception, though, it returns null, and the caller presumably reports that failure itself. A non-OK page therefore fires ScrapeFail inside BrowseToUrl and then reaches the caller as a real document. The caller would then parse an error page and probably raise a second failure. I'll make the non-OK path match the exception path by dropping the document and not raising anything. That leaves the caller's null check as the single place where failure is reported. I still need to check every caller of BrowseToUrl to confirm each one handles null. A test should serve a non-OK status and assert that BrowseToUrl returns null and that ScrapeFail fires once.

FindLeader hardcodes the full address of the member-reputation list. The new scraper builds its address from Globals.SiteUrl, so FindLeader should too, keeping the relative "script/Membership/Profiles.aspx" part as it is. Plain concatenation relies on SiteUrl ending in a slash. The default in Globals does end in one, but a value set by hand might not, and that is worth noting. A test should pin that the leader URL begins with whatever SiteUrl is set to.